The language legend in the countries asset and in its JSON-transferable counterpart pairs each language name with a bare integer, such as 10 for English and 30 for Russian. Nothing in the code says where these numbers come from, so a reader cannot tell whether they are right without looking them up. Both constructors should state plainly which Unity system language each entry stands for. The values stored and serialized must stay exactly as they are, so existing assets and JSON keep working.

Both CountriesAsset and CountriesJsonTransferrable fill langCodes in their constructors with six LangCodesLegend entries: English, German, Italian, French, Russian and Portuguese. Each entry is paired with a literal integer: 10, 15, 21, 14, 30 and 28. These are probably the underlying values of Unity's SystemLanguage enum. Because they are written as bare numbers, that link is hidden, and a typo or wrong guess would go unnoticed. The same list also appears twice, which doubles the chance of such a mistake.

I plan to replace each literal with a cast of the matching SystemLanguage member, for example (int)SystemLanguage.Russian. The field stays an int, so the serialized shape of the ScriptableObject and the JsonUtility-friendly class does not change. As long as the enum values match the old literals, data already saved under these codes still lines up. I could instead change LangCodesLegend to hold a SystemLanguage directly. That would change the serialized type, might break existing assets or JSON consumers, and reaches beyond these two constructors, so I am keeping the int and only making its source explicit. I could also factor the six entries into one shared helper. That would be a larger restructure than this cleanup needs, and it would be out of line with the other small readability edits going in at the same time.

The main risk is that a cast value differs from the old literal. I need to confirm in the enum that English, German, Italian, French, Russian and Portuguese really map to 10, 15, 21, 14, 30 and 28. A useful test would build each class and assert that every langCodes entry's code equals both the old integer and the cast of the matching enum member. Whatever code reads these codes and compares them with Application.systemLanguage would then keep behaving the same.